A receipt loaded through ReceiptAssetsDAL.Select comes back with Tax and GCompanyID unset, even when the stored row has values for them. When such a receipt is edited and saved with Update, those values are probably overwritten with empty ones. Select should return the stored Tax and company ID, so a load-then-update round trip keeps them. A test should cover this.

The reader-to-object mapping for a receipt copies many columns, including Discount and DiscountPercent, each behind a DBNull check. It never reads Tax or GCompanyID, so a receipt read back from the database has default values in those two fields. The likely harm is in the usual edit path: the UI loads a receipt, the user changes something, and Update writes the whole object back. That would probably blank the tax and company on the stored row. I still need to check that Update writes both columns and that Select's query returns them by those names. If it doesn't, the reader indexer will throw instead of giving a wrong value.

The fix is to map both fields where the other columns are mapped, using the same DBNull guard. I won't patch Update to skip them or re-read them separately. The loaded object should simply match the row. Tax is parsed as a decimal, the same way as Discount, and GCompanyID as a Guid. Null columns leave the defaults, as the other fields do. In the existing insert-and-read test I'll set Tax to 9 on the inserted receipt and assert that Select returns 9 and the test's Company as GCompanyID. A short comment will say why these values must be read back.